Callers cannot start sharing or upload an image through the public `SharingManager` class. Its static surface has no entry point for opening a sharing channel with a `SharingCommand` or for uploading an image stream. This matters because sharing cannot be reached from app code or from tests.

Today the `SharingManager` partial class, which implements `ISharingManagerClass`, has an empty body, so it has no static members of its own. The logic for opening a sharing channel and uploading an image seems to sit on `SharingManager2`. I'm exposing it by adding two static forwarders on `SharingManager`: `OpenSharingChannelAsync(SharingCommand)` and `UploadImageAsync(IRandomAccessStreamWithContentType)`. Both return `IAsyncOperation<ServiceResult>` and pass the call straight through. I'm doing the same for `PaymentManager` over `PaymentManager2`, which covers the event, the assets list and the two pay overloads. Forwarding keeps the behaviour in one place and keeps the Windows Runtime–facing class thin. Copying the logic in would let the two classes drift apart.

Neither method has overloads, so no `Overload` attribute is needed here, unlike the payment pair. A test should call `SharingManager.OpenSharingChannelAsync` and check two error codes. With no app info set, it should return 100. With a token present but sharing switched off in the config, it should return 900. Those codes come from `SharingManager2`, so the test confirms the forwarder reaches the real logic.